Power plans are not applied the way other profile settings are. Today the optimizer treats the power settings as one more general optimization, so the plan chosen in a profile does not reliably become the active Windows power scheme when the global settings load or when a game's profile takes effect. Users expect the configured plan to be active whenever the profile is, as long as power optimization is enabled.

Right now the constructor builds `_optimizations` from `VisualEffectsSettings`, the GFX optimization and `PowerSettings.Instance`. Power is driven through the generic `IOptimization` path like the others. But a profile carries its own `PowerScheme` GUID, and what I want is simpler: make that scheme the active one. So I take `PowerSettings.Instance` out of the array and apply the plan directly in two places. The first is at startup, from `LocalProfiles.Instance.GlobalSettings`, just before the pass timer starts. The second is at the end of applying a ticket, from `ticket.Settings.ActiveProfile`, but only when the settings are not disabled. A small static helper does the work, and that helper does nothing unless `ManagedSettings.Instance.PowerOptimization` is on, the profile is not null, and the GUID is not `Guid.Empty`.

I should check what `PowerSettings` still does as an `IOptimization`, for example restoring the plan on revert, since it no longer takes part in the generic apply loop. Tests should pin down three things. An empty GUID leaves the active scheme untouched. A disabled ticket does not switch plans. With `PowerOptimization` off, nothing is called.